The geometry helpers and a few texture members are exposed under short, meaningless names: Polygon.cxh, PolygonUtil.clw, MathUtils.buw and cyp, and Textures.azg. Call sites in the convex partitioner, hull builder, Polygon2 and the tests are hard to read, and the doc comments must explain what each cryptic name does. These members should carry descriptive names that say what they do, so callers and tests read clearly. Behaviour must not change.

Today cxh reverses a polygon whose outline is clockwise. clw drops collinear vertices within a tolerance and keeps one of each duplicate. buw returns twice the signed area of a triangle, taking its points by ref, and cyp is the same calculation by value, delegating to buw. The names say nothing, so comments such as "where buw returns zero" or "buw by value" have to carry the meaning. I am renaming them to ForceCounterClockWise, CollinearSimplify and Area. Both area forms become overloads of Area, told apart by ref versus by value. I prefer that to a second name like AreaByValue because the calculation is identical and the compiler picks the right form from the call site. The ref overload must keep taking ref so the by-value one resolves to it rather than failing to compile. Textures.azg becomes DialogueFont, which fits its use as the dialogue font key in FrameTests.

Every caller has to move with the rename: ConvexPartitioner (Partition plus the Left, LeftOn, Right and RightOn helpers), HullBuilder, PolygonUtil's own use of the area helper, Polygon2.Set, and any other users of azg that still need a look. Comments that name the old identifiers get updated too. The existing geometry tests should keep pinning the same behaviour under the new names. A clockwise square reports area -4, then 4 after forcing counter-clockwise, with centroid (1,1). Collinear simplification removes edge points, keeps one duplicate, and empties an all-collinear outline. Every partition piece has strictly positive turns.